The help and manual screens load their pictures (undercut diagrams, analysis screenshots, usage notes) by joining the program folder to paths written with backslashes. Where backslash is not a directory separator, for example when the program runs under Mono on Linux or macOS, these paths name no real file. Image.FromFile then throws, and the help topic fails after its text has already changed. Every help picture should load from the installed System\画像 folders on any platform, and Windows behaviour must stay the same.

Each help topic in HelpManualForm builds its picture path by appending a literal such as "\System\画像\切り下げ\圧力角と切り下げ.png" to GetExeAppPath(). It then calls System.Drawing.Image.FromFile and puts the result in PictureBox4. Nothing catches the exception. On Windows the backslashes split the path into folders. On a Unix-style runtime the whole literal after the program folder is read as one odd file name, so every picture raises FileNotFoundException. The same pattern runs through the other help and explanation forms (ホームソフト解説, 設計基本諸元設計), so I am changing all of them together, not just this file.

The code suggests two fixes. I could rebuild each path with Path.Combine, or I could use Path.DirectorySeparatorChar. Both mean rewriting every concatenation, and these are literals glued to a folder that has no trailing separator. Forward slashes fit better here. The Windows file APIs accept them, so Windows keeps working unchanged. Mono and .NET on Unix accept them natively. The concatenation shape and the leading separator stay as they are. The comments that describe the literal as beginning with a backslash, and the one in 設計基本諸元設計 about the empty-path case, are worth a look so they match.

Edge cases: GetExeAppPath can return "" when GetEntryAssembly is Nothing, and the path then becomes root-relative. This change does not alter that behaviour. Unix file systems are case- and byte-sensitive, so the Japanese folder and file names must match the installed files exactly. That includes the full-width space in names like "解析　フォーム③" and the circled numerals. A test should open each help topic on Windows and on a non-Windows runtime and check that the expected picture appears in the PictureBox with no exception.